The daily-missions UI test reads labels from a `m_itemMissions` path. It never presses the mission's "前往" button. It runs the guide script straight through `CSLightMng` instead, so the button's real wiring goes untested. The test should read the mission row that is actually listed in the missions scroll view, and open the map by clicking "前往" the way a player would.

Right now the test opens UITownMission and waits for `UITownMission/m_itemMissions/labelName` to read "每日挑战". It checks the desc and button labels at that path. Then it fetches `MissionInfoTab` 1's `guideScript` from `ResTableMng` and executes it with `CSLightMng`. The result is that UITownMap opening proves only that the script works. It says nothing about whether the button in the list runs that script. The rows are probably instantiated clones under `m_missionScrollView`, so I address the row as `UITownMission/m_missionScrollView/ItemMission(Clone)`. I keep the path in a local so the label reads and the click share it.

Instead of calling the script directly, I click `row + "/btnOK"`. The test then pins down that an unfinished mission shows "前往" with the "(complete/3)" progress, and that pressing it leads to UITownMap within 10 s. I keep the existing cleanup, which closes the map and closes the mission screen if it is still shown. Other suites are being reworked the same way, to drive real clicks rather than shortcuts.